Key handling from lircd is unreliable. lircd writes the sequence field of each message in hexadecimal, but we read it as decimal. Any sequence containing a-f digits is therefore taken as a repeat, which breaks repeat detection. After a read error, a leftover fragment of a message can corrupt the next one. A command left without a type by a short config line crashes when it runs. Users also want a `RECONNECT:` line in the config, giving seconds, so the connection to lircd is re-established on that schedule.

Today `handleMessage` splits the lircd line and parses `tokens[1]` with a plain `Int32.Parse`. lircd emits that field as hex, so a value such as "0a" throws, is swallowed, and `sequenceId` falls back to 1, which counts as a repeat. A digit-only value such as "10" parses but means the wrong number. Parsing with `NumberStyles.HexNumber` fixes both. A non-numeric field still falls back to 1, so that repeat behaviour stays, and I'll update the comment to match. In `checkLirc`, the catch block disconnects and reconnects but leaves `partialMessage` as it was. Whatever half-line was buffered gets glued onto the first data from the new connection. I'll reset it to a fresh `StringBuilder` there, before reconnecting.

For the periodic reconnect, the config reader already matches line prefixes, so a `RECONNECT:` branch fits naturally. It builds a timer whose interval is the given seconds times 1000 and whose tick calls `reconnect()`. I should confirm that `reconnect()` exists and does a clean disconnect and connect. A malformed number there will throw from `Int32.Parse` during config loading, and I need to check how that path handles exceptions. `connect()` starts the timer when one is configured. Since `connect()` also runs from the error path, I should check what calling `Start` again on an already running timer does.

In the command class, `run` calls `this.commandType.Equals(...)`, which throws when a short config line left `commandType` null. I'll flip the comparisons so the constant is the receiver.

Tests should check several things. "0a" must yield 10 and not be treated as a repeat, "00" must yield 0, and a non-numeric field must still give 1. After a forced read failure the next message must parse cleanly. `RECONNECT: 30` must produce a 30000 ms interval. A null command type must not throw.